Two shop problems need fixing. If a player closes a rewarded video before it pays out, the game still treats the ad as watched and grants whatever the ad page's button asked for. In the activity shop's item dialog, the quantity "+" button ignores how much stock is left, so a player can pick more items than remain. Neither should happen, and the shop tests should cover both so they do not come back.

Right now `onRewardedVideoAdPlayClosed` only sets `AdsManager.Instance.IsOver` and logs. `DF.AdsType`, which the ad page's button sets, stays as it was whether or not `onReward` ever fired. Whatever reads `IsOver` and `AdsType` afterwards probably pays out in either case. My fix is to have the listener note in `onReward` that a reward arrived. On close, if no reward came, I set `DF.AdsType` back to 0. Then I clear the note, because the same listener probably handles the next ad too. I am keying on `onReward` rather than the `isReward` argument, so the grant depends on the callback that actually reports a payout.

In `ActivityTipIteamInfo`, the add-button checks in both branches test `_info.LeftNum <= 0`, and so does the buy check. None of them compares stock with the chosen `_num`. I will make "+" turn off once `LeftNum <= _num`, and make buy turn off when `LeftNum < _num`. That way buying exactly the remaining stock still works. Because the dialog now trusts the client's stock figure more, the `RGoodsList` handler should replace `DF.activityGoodList` before it refreshes the panel. Otherwise the panel redraws from the old list.

For the tests: in the ad flow I set `AdsType` to 1 and call the close callback with no reward first. The existing checks that `adsNum` stays 4 and the voucher stays 10 must still hold. In the activity flow I set stock to 1 and diamonds to 120, enough for two at 60 each. After one "+" click, `addBtn` must not be interactable. Then I restore the stock and set diamonds back to 60 so the rest of the purchase runs as before.